The payment window forms decide which view to show, and when to auto-close, by comparing payment statuses against bare numbers such as 3, 200, 0xD2 (210), 250 and 255. Readers cannot tell which status each number means, and the comments and code mix hex and decimal. I want every one of these checks written in terms of the named PaymentStatus values, with exactly the same on-screen behaviour, so the status logic can be read and kept consistent across the forms and the plugin.

Today this form casts the status to int in several places. The QR/view branch shows a status view when the value is above 3. The timer auto-closes the window when it has been idle for activeSecund seconds and the status is at least 0xD2. In the view switch, the success grid shows for 0xD2, the cancel grid for 250 or 255, and the waiting grid for 200. The other forms and the plugin do the same thing with 210 and 200, so the same threshold is written two different ways.

I will replace each literal with the PaymentStatus member that has that value: WaitingError for 3, Confirmed for 0xD2, Approved for 200, TimeOut for 250 and Canceled for 255. C# compares values of one enum type by their underlying numbers, so I can use the relational operators on the enum directly and drop the int casts. Each condition keeps its operator (>, >=, ==), so the behaviour should not change, provided each member really has the value I map it to. That needs checking against the enum definition. The comment above the auto-close check should name Confirmed as well.

The gridCancel expression has a precedence problem: the isHideAll guard binds only to the first comparison, so a Canceled status sets the cancel grid to visible even when isHideAll is true. I am only renaming here and keep that grouping exactly as it is. It deserves its own fix.

A test should go through each status and check that the visible grid and the auto-close decision are the same as before.